Two test classes each carry their own copy of the C# script sources for the import, filter and export apps: the CSV import, the "Amount greater than 10" filter and the CSV export. The copies have already drifted apart in layout, and any later change to how these scripts are written has to be made twice. I want a single definition of these script sources that every test class uses. The CSV round-trip scenarios should then run the same scripts whether they are driven from the core job tests or from the project save tests.

CoreJobTests defines Usings, ImportSource, FilterSource and ExportSource as private constants. The other test class has its own private versions. Its Usings list also imports the ApplicationLogic namespace itself, and its script bodies are written more compactly. For example, it casts the TableReferenceDataObject inline instead of using a local variable. As far as I can tell they do the same job: a CSV import with a ';' delimiter, a FilterByFunction on "Amount" > 10m, and a CSV export. I'll keep the versions in CoreJobTests, which are commented and easier to read, as the single source.

The smallest move is to make those four constants internal instead of private. Then the other test class can delete its duplicates and refer to them through CoreJobTests. They are const strings built only from other constants, so concatenating them with Usings stays legal at internal scope. Both classes are in the same test assembly, so internal is as wide as they need to be. Moving them into a new shared holder class would also work, but it adds a file for three strings. CoreJobTests already owns them and documents what each one does.

The other class still keeps its own Usings because ChartSource is built from it. That Usings includes the extra ApplicationLogic namespace, so I have to leave it in place and not point it at the CoreJobTests one. In SaveCsvProject, the CreateApp calls for Import, Filter and Export need to use CoreJobTests.ImportSource, FilterSource and ExportSource, with the parameter signatures unchanged. The existing round-trip tests already cover this. They should still compile the shared scripts and produce the same filtered CSV output from both classes.